The blur screen form can throw a null reference exception while opening. This happens when the 3D renderer has no model object, when that object lacks a HyperionAnimationController, or when the ship pivot transform is missing. Today the code only logs a warning about the missing pivot and then continues as if it existed. The form should open cleanly in these cases, skipping the Hyperion-specific setup rather than failing.

In this part of the form setup, the code already notices a null pivot transform and logs "BLUR SCREEN Pivot transform is null", but it then goes on to use it. It reads ObjectToRender from PureRenderer3DSetupWidget, calls GetComponent<HyperionAnimationController>() on it, and calls PrepareHyperionForBlurScreenFormAnimation without any check. It also copies pivotTransform's localPosition and localRotation onto the environment object's transform. The comments state the assumptions openly: that SetModelToRenderer produced an object carrying the component, and that pivotTransform is non-null. When SetModelToRenderer renders something else, or nothing at all, those assumptions fail and the dereferences throw.

I'll guard each step separately rather than returning early. The environment prefab and its particles should still start even when the controller or pivot is missing. So I'll resolve the controller to null whenever ObjectToRender is null, and call the prepare method only when a controller exists. When the pivot is null, the env object simply keeps its own local position and rotation. I'll reword the first comment to describe the new behavior. I'm leaving the env.StartParticle path untouched. A test should open the form with no rendered object, with an object lacking the controller, and with a null pivot. Each case should complete without exceptions and still start the environment particles.